The Horizon agent page checks the server address with surrounding spaces trimmed, but it saves the address and port exactly as typed, stray spaces included. Whitespace entered around these fields should not end up in the stored IP and PORT values.

At the moment the page validates `this.addressTextBox.Text.Trim()` with `CommonUtil.ValidateFQDN`, but it writes `this._config.Address` and `this._config.Port` into the IP and PORT properties untouched. A value like " host.example " therefore passes validation and is still stored with its spaces. The existing comment even says validation does not run on `_config`, which names the mismatch. The check and the saved value are different strings, and I want them to be the same.

The smallest fix is to trim `_config.Address` and `_config.Port` where they are assigned to the PropertyManager, and to update the comment so it says the trimmed value is saved. I could instead trim inside the config binding, but I would need to check how `_config` is filled. Trimming at the point of storage covers every path. This probably assumes Address and Port are never null here, and I should confirm that.

A test should enter an address and a port with leading and trailing spaces, apply the page, and assert that the stored IP and PORT have no spaces around them.